Every test class repeats the same setup: capture output, point the engine at a fresh temp data folder and prefs file, then boot a scene. Each also swallows "no scene P021Finish" or "no scene P101_Main" errors, because those pages once belonged to other jobs. Those pages load now, so the workarounds only hide real failures. Setup should live in one place, and runs should fail loudly again.

Right now P009Tests.Start builds its own line list, hooks StubEngine.Output, and sets DataPath to a Guid-named temp folder and PrefsFile under it before calling GameHost.Boot. P006Tests, P014Tests and HomeTests each hold a near copy of this, and some also have their own Run helper. HomeTests also sets Language and takes an optional dataPath. I'll give the shared helper StartTests.Start a scene, an optional dataPath and an optional language, plus a StartTests.Run for scripts. Each class then calls those instead of keeping a private copy. HomeTests keeps its own wrapper because it also waits 3 seconds after boot.

The try/catch around RunSeconds in RunToFinishPage, and the same guards elsewhere, were there because P021Finish and P101_Main had no builders yet. In P014Tests the catch also reset LoadingScene.IsLoading. With those scenes now buildable, I'll drop the catches so a missing scene fails the test. The tests still assert the finish state and, in RunToMain, the P101_Main load line, so they now prove the real pages load.